Beam harvesting still tries to deal slash damage to a target that is immune to slash, so it fails on targets that block lightning, pickaxe and slash. It should fall back to blunt in that case. Each beam also leaves its tinted glow material behind after the beam is gone, and these pile up over a long session. That material should be cleaned up with the beam.

When the beam hits a harvestable destructible, the code picks the damage type in order. It uses lightning, then pickaxe if `IsBlockedModifier` does not block it, and otherwise slash without checking `dest.m_damages.m_slash`. A target that ignores all three takes nothing. I'll put slash under the same `IsBlockedModifier` check and add blunt as the last fallback. That keeps the existing order and only adds one step, so targets that take any of the earlier types behave as before. A test should pin a destructible that blocks lightning, pickaxe and slash and confirm blunt is the type applied.

The beam visual builds `matGlow` with `new Material(...)` so its tint doesn't touch the shared additive material. Nothing ever destroys that copy, so every beam leaks one. I'll keep a reference in a field and destroy it in `OnDestroy`, the same pattern the other projectile and visual classes get. It is better than calling `renderer.material`, which would create yet another instance. If the object is destroyed before the material is built, the field is null, and it's probably worth checking that `Destroy` handles that without complaint.